The trend data file path for this test runner is built with a hard-coded backslash separator before "temp" and after it. That breaks on hosts that expect forward slashes, and the related runners are moving the same way. The path should be portable. Unused using directives also clutter the file and should be dropped.

The FileFullPath getter currently concatenates DataFolder with the verbatim string @"\temp\" and then Setting.MakeTrendDataFileName(). The comment says the file goes under a temp subfolder and that its final location is decided elsewhere. The backslash separator only works where backslash is the directory separator. The sibling runners that also build "temp" paths are getting the same fix, including the dual-file path. So I'm switching to "/temp/", which is accepted on Windows as well as elsewhere. Path.Combine would be tidier, but matching the siblings' plain concatenation keeps the same string shape everywhere. That matters if something else compares or moves these paths, and whatever later relocates the file probably needs a look to confirm it doesn't assume backslashes.

I'm also trimming the unused using directives (System.Data.Entity, Data.Core, Test.DBAccess, Message, Server.Base, Log), and I still need to check that the build confirms none are needed. A test should pin down that the path is DataFolder followed by "/temp/" and the generated file name.